The currency (Moneda) module shares renmetia.db, but at startup its schema is never brought up to date and no base currency exists. The app should start with the currency tables ready and a default base currency present, so currency features work on a fresh install.

At startup, inside a scope with a try/catch, the code calls db.Database.EnsureCreated() on the main context. As the existing comment says, that only creates tables when the database does not exist yet. MonedaDbContext uses the same renmetia.db, so once the file exists, nothing creates or updates its tables. Nothing seeds a currency either, so the module starts with no base currency to convert against.

I resolve MonedaDbContext from the same scope and call Database.Migrate() right after EnsureCreated. Calling EnsureCreated on the second context would not work, because it does nothing once the database has any tables. Migrate applies pending migrations, though it is worth checking that its migrations do not collide with tables EnsureCreated already made. Only if Monedas is empty do I add a single USD Divisa with EsMonedaBase true and TasaCambio 1.0. That keeps restarts idempotent and leaves user data alone. Any failure falls into the existing catch. A test should confirm that a fresh database gets exactly one base currency, and that a second startup adds no duplicate.